Several parameter and local names in the project are cryptic, misspelled or misleading. In the guidance controller, the method that highlights a UI element names its target `vector`, although it is a RectTransform. The helper that copies layout onto an overlay names that overlay `quondam`. Similar problems show up elsewhere, such as `taeget`, `pp3`, `bounds1` and `isDefalut`. These names make the code hard to read and to review. I want clear, accurate names throughout, with the doc comments matching them, and no change in behaviour.

`ApertureGuidance` takes the RectTransform to highlight and a text string. It shows or hides the Dialogue child depending on whether the text is empty, and it sets the guidance text. It copies the target's layout onto Aperture and moves Finger to the target's position. For each Click ring, it kills the old tweens, resets the ring, and starts looping scale and colour tweens relative to the target's localScale. The parameter for all of this is called `vector`, which suggests a Vector2 or Vector3 rather than a UI element. `ReplaceUipos` copies localScale, sizeDelta, pivot and then position from `rect` onto a ref parameter called `quondam`. That name is an unclear word that says nothing about the parameter's role.

I'll rename `vector` to `target` and `quondam` to `ui`, and update the XML `<param>` tags so they match. This is a purely local rename. Both methods are public, but C# callers pass these arguments positionally in the normal case, so the signatures stay the same for them. I should still search for any named-argument calls like `vector:` or `quondam:`, since those would stop compiling. Unity serialization does not touch method parameter names, so inspector wiring is unaffected. In `ReplaceUipos`, the assignments must keep their order, with pivot before position, because the existing comment relies on the world position landing on the target's pivot.

I considered a deeper cleanup, such as renaming `ReplaceUipos` itself or making it non-ref. The ref is unnecessary, because RectTransform is a reference type. Changing the method name or dropping the ref would ripple to callers, though, and would no longer be a behaviour-neutral rename, so I'll leave both alone. The same pass covers the other files: `taeget` becomes `target` in `LookingThings`. `_t`, `can`, `pp*` and `touchLength` in PinchZoom get descriptive names; renaming `touchLength` to `scale` also avoids confusing it with the `_touchLength` field. The Instantiate results in GameViewController and `bounds1`, `isDefalut`, `lou` and `Brooms` in CreateHomeScence get clearer names too. The `lou` rename must leave the PlayerPrefs key string `floor + "lou"` unchanged, or saved floor unlocks would be lost.

No new test is really needed for a rename. What matters is that the project compiles with no remaining references to the old names. A quick manual check should confirm that guidance still places the aperture, finger and rings on the target, and that the rings pulse as before. Previously unlocked floors should still read as unlocked.